Calling the asynchronous AxesRef operation on the WebReference web-service client never notifies callers when it finishes, because no completion handler is there to raise AxesRefCompleted. Callers that subscribe to that event should receive it, with the result, error, cancellation flag and user state, like the other async operations.

The AxesRefAsync overload passes Me.AxesRefOperationCompleted to InvokeAsync as the callback. The method that callback should point to, OnAxesRefOperationCompleted, does not exist in the class. So the completion path for AxesRef is broken and nothing ever raises AxesRefCompleted. I probably also need to check whether the delegate field is set up in AxesRefAsync, and fix it there if it is not.

I'll follow the usual proxy pattern rather than invent another one. First check that AxesRefCompletedEvent is not Nothing, so no subscriber means no work. Then cast the argument to InvokeCompletedEventArgs and raise AxesRefCompleted with a new AxesRefCompletedEventArgs built from Results, Error, Cancelled and UserState. That event-args class reads Result, ErrClass and ErrNum from results and returns early when results is Nothing, so a failed or cancelled call is handled. A test should subscribe to the event, call AxesRefAsync, and check that the event fires with the matching user state and with the outputs in order.